Staff-type checks across the character code compare `personal_type` against bare integers like 1 or 4. Readers cannot tell which role a check means without memorising the numbering, and mistakes slip in easily. Every such check should name the staff role it is testing, with the same behaviour as today.

In this file, two loops over `MAX_GESAMTPERSONAL` pick out active staff with `personal_type[i] == 1` and `personal_status[i] == true`. The first then checks `personal_mode` 7 or 9, the second 8 or 6. The 1 means the bar/kitchen staff, but nothing in the line says so. Other partial files of `CharacterSystem` use the same bare numbers in switches and ifs, some with `//THEKE`-style comments. I am replacing all of them with the named `PERSONAL_TYPE` values, cast to int. I leave the `int` arrays alone, because changing the array type would reach into serialisation and every assignment, and I want this step to change no behaviour.

Here both comparisons become `(int)PERSONAL_TYPE.THEKE`. The enum has to keep THEKE = 1, and likewise BEDIENUNG 0, SECURITY 2, TECHNIK 3, PUTZFRAU 4 and KUENSTLER 5, or behaviour shifts without warning. A test should pin those numeric values so nobody reorders the enum. The mode numbers stay literal for now.